The crosshair ring's thickness is computed from the aim raycast range rather than from the ring's own step count. If the aim range is ever tuned, the ring's thickness and solid-disc threshold silently change with it. The ring texture should depend only on the thickness setting and the ring's step count, independent of aim range.

`MaxRange` is documented as the raycast length in Location, but its doc comment says it also turns `RingThickness` into whole hundredths for the ring texture. When the ring is drawn, the clamped `ringThickness.Value` (0.01 to 1) is multiplied by `MaxRange`, rounded, and clamped to 1..`RingSteps`. When the texture is built, `inner` is `outer * (1 - steps / MaxRange)`. Those two values should agree with `RingSteps` only by coincidence. The texture comment expects 100 steps to give a solid disc, which holds only while `MaxRange` equals `RingSteps`. Change the range and the thickness mapping and the inner radius drift apart. A range below `RingSteps` could even make `inner` negative.

I'll use `RingSteps` in both places. This keeps the step count and the divisor in one constant, and the clamp already uses it. Integer division is the trap: `steps / RingSteps` would truncate to 0 for any steps below `RingSteps`, so I cast to float. I'll also trim the `MaxRange` doc comment so it only describes the raycast length. A test should confirm that thickness 1 produces `RingSteps` steps and a solid disc, that 0.01 produces one step, and that changing `MaxRange` leaves the ring texture unchanged.